When the action dialog's save fails partway, as when it is saved on the NAC block with no line picked, the error is swallowed silently. The action can be left partly written, and the user gets no sign that the save stopped. The failure should be reported so that a half-done save is not mistaken for a finished one.

FormToStruct writes the dialog state into action oldRow of the edited node. Its whole body sits in a try with an empty catch (Exception). Any fault midway, such as choosing the NAC block without picking a line, leaves some fields written and others holding their old values, and nothing tells the user. The simplest visible fix that fits the code is to catch the exception and show its message with MessageBox.Show. I am not rolling back the partial write here. The doc comment needs to say that the catch reports the error and that a save which stopped early is not treated as done. Whether callers check for that outcome still needs a look.

For the test, I extend the existing action-dialog test. I clear the collected messages and set OnDialog to choose "NAC" in cmbBlock. I fire OnSelectionChangeCommitted through reflection, because setting SelectedValue alone does not raise it, then BeginInvoke a click on btnAvanti. After clicking btnStartActionID, the test asserts that Messaggi is not empty, which pins down that the failure is now surfaced.